The app's start component currently only offers its transaction logs. When the first scene loads, nothing sets up the MVVM framework, nothing registers the game's services (statistics, state, the ad and poll services, cross-promo, bundle updates, social media), and no start screen appears. The databases never open and the game controller never starts. Launching the app should bring up the start screen with every service already resolvable, so the game can actually boot the way it does on a device.

AppDelegate is a MonoBehaviour whose only job today is to hold static TransactionLog instances (coin, gem, debug), each appending lines to a file under Application.persistentDataPath. It has no lifecycle method. So when the host builds the first scene, nothing initializes MvvmCross or presents a view. The code that relies on Mvx.Resolve, such as StateService publishing ChangeStateMessage through the messenger when a panel's command asks it to, has nothing to resolve against.

I'll add a Start method. Awake would be too early: GameController wakes up in the same scene, and the start screen's view model expects it to exist. Start runs after every Awake, which gives the ordering for free. Inside Start I call MvxUnitySetup().Initialize() first, because registrations need the IoC container. Then I register each service as a singleton. The AdColony, Chartboost and Polljoy services go under their interfaces so view models can depend on abstractions. StateService is registered as its existing Instance rather than a new one, because code elsewhere uses StateService.Instance as the message sender; a second copy would split state. The bundle update service needs Init before it is registered, so that nobody resolves it half-ready. Social media registration goes through Setup.RegisterSocialMediaService, probably because the choice depends on the platform.

Last, I show StartViewModel through MvxViewPresenter.Current. That view model opens the databases and starts GameController, so it must come after every registration. The class summary should say all this. A test should check that after a scene starts, the start view is up and these services resolve.